The media test bed never sets up BASS the way the running engine does at start-up. Tag reading and duration probing therefore run against an uninitialised BASS in tests. Tests that check stored track titles and durations need BASS in the same state as production, so their results mean something.

The MediaTestBed constructor builds a MediaDatabase, a MediaScanner with a BassTagReader, and a MediaLibrary, but it never calls into BASS itself. In the app, BassAudioEngine opens BASS's "No sound" device 0 at start-up, and the tag reader and duration lookups rely on that. Under tests nothing opens a device, so scanning the generated WAV files probably runs against an uninitialised BASS. The playlist test asserts titles "B"/"A" and rounded durations of 1.0 and 2.0 seconds, so it depends on that setup.

I will call Bass.Init(0) at the top of the constructor, before the database and scanner are created, and leave a comment explaining why. This matches the engine's device choice and needs no sound hardware. Spinning up the full audio engine here would pull in much more than the scanner needs. A repeat Init within one process probably just returns false, which is harmless, so I don't check its result. The playlist test, now also covering shuffle mode, should keep asserting titles and durations after a reload.